Test suites count log lines in inconsistent ways. One start test only checks that "Menu: sound menu" appears somewhere in the log, so a duplicated sound would go unnoticed. Other test classes each carry a private copy of a line-counting helper. Log assertions should use one shared exact-count check across all tests.

In the start tests, the menu test asserts that Play.log.ToString() contains "Menu: sound menu". That is a substring match. It would pass if the sound played twice, and it would also pass if the text showed up inside some longer line. The LeftControl test already counts whole lines, using Assert.Single over a split of the log and filtering for "UICanvas: animation GameStart". That works but is verbose. AntiVirusTests and PlayerTests each keep their own private Lines helper that does the same split and count. The new round tests need that count as well.

I'll put one Lines(string) helper on the shared Play class. It splits the log on '\n' and counts the lines that match exactly. Then I'll drop the private copies and point these two assertions at the helper, expecting a count of 1. Putting it on Play beats adding a third private copy, because every suite already goes through Play to load scenes and read the log. The exact-count check turns the menu test from "present" into "exactly once", which is the stricter property I want to pin down. The GameStart check keeps its meaning: exactly one matching line.